Importing or playing a file the Android media player cannot open crashes the app instead of showing the prepare error alert. Each beep also leaves its player and asset descriptor open, so native resources pile up over time. Bad files should surface the error, and each beep should clean up after itself.

When `_player.Prepare()` fails on something that is not audio, the catch only matches `System.IO.IOException`. The native player throws Java exceptions, which that type does not match. So the handler that gets `CachingService`, builds the properties dictionary and reports the error never runs, and the failure escapes. I am widening the catch to `Exception` so any failure from preparing reaches the same handler. The user should then get the existing message, "Error: There was an error trying to prepare the MediaPlayer!". Catching the Java exception type instead would be narrower, but every failure should be reported here anyway.

The beep method starts the player from `Prepared` but never releases it and never closes the `OpenFd` descriptor. I will release on `Completion` and close `afd` right after `SetDataSource`, once the data source is set. A test should import a text file named .mp3 and expect that alert. The encoder and recorder cleanup elsewhere belongs to the same effort.